When I place a hole in a wall with the hole tool, I cannot then select it by clicking in the gap it leaves in the wall. A hole placed this way should be pickable at its own position, like any other element I place.

The hole tool inserts the hole into the document first and only afterwards hands it to the wall. By then the views have probably already registered the hole's geometry from before it knew its wall. When BaseHole rebuilds its solid geometry inside the wall, the view map is probably still holding the old entry, so a point pick at the hole's origin finds nothing there. I want ConstructSolidGeometry in BaseHole to call the base, then remove the hole from the views and insert it again. I only do this when InsertionWall, objectDocument and objectFoil are all set. That skips holes that have no wall yet and clones that are not in a document. Having the hole refresh itself seems better than teaching the tool the right order, because any other path that places a hole in a wall gets the same fix.

The test runs ProgramStart and builds a wall from (100,120) to (300,120). It pushes HoleWallTool and presses at (200,120), then takes wall.Openings[0]. SelectByPoint on the view map at the hole's transformation origin must return true, and the first hit must be that same hole.